The project browser form no longer builds against the reworked shared database and enum definitions. Tables, column enums, the project watcher status, the browser section type and the drag-and-drop reset call have been renamed or reshaped in the shared layer. The old typed datasets, table adapters and SQLite backend alias are going away. This file still uses the old names and imports the retired namespaces. I want it to compile against the current definitions and keep its behaviour: the same list view columns and renderers, Flags handling, master-row lookup, drag and drop, and group filtering.

This part of the form sets up the Measurements list view columns, marks the master project dirty, resets the browser and finds the master row. It also handles drag and drop and the Flags header check box, and works out parent ids for selected rows. It does all of this through shared enums. It uses Table.recorders, Table.mlmProjects, Table.workspaces and Table.setups, plus RecordersColumns.Size and SizeInDB, ColumnsCommonlyUsed.Flags and _GroupsColumns.GroupId. It also uses netProjectWatcherStatus.netProject_Currently_Supressed, ProjectBrowserSectionType.WorkingProjectDataSet and DragAndDropExchange.Reset(saveSelected: ...). On top of that it imports mpMVVM, the Database.Reference and Common.Interface namespaces, ProjectBrowser.Classes, the SnmpSoA dataset and table adapter namespaces, and the BE and DBProperties aliases.

The shared layer now uses different names. Table members are Recorders, Projects, Workspaces and Setups. Column members carry a leading underscore: _FileSize, _OverviewFileSize, _Flags and _Id. Sibling code already uses ProjectsColumns._FullPathName, ColumnsCommonlyUsed._ProjectId and Table._SubWorkspace. The watcher status is SUPPRESSED, the section type is eWorkingProjectDataSet, and the reset parameter is forceReset. That is why the build breaks. I keep this to a rename and do not add adapters or aliases that map old names onto new ones. Aliases would keep two vocabularies alive, and the rest of the project browser is already moving to the new names. The unused usings go as well, because their namespaces are being retired. As far as I can tell, nothing left in this file depends on them.

A few of these renames need a careful look, because they could change meaning rather than just spelling. The file-size renderer used to match Size and SizeInDB. I map these to _FileSize and _OverviewFileSize, so I need to confirm that the second one is really the stored-in-database size the renderer meant. The group-member filter dropped child rows whose GroupId was DBNull. It now tests _GroupsColumns._Id, so I should check that _Id on the group-members child rows is the column holding the group id, and not the member row's own key. The reset call keeps true on drag start and false on drop. I still need to confirm that forceReset reads the same way saveSelected did, since the comment at drop says the selection is not kept.

Table.probes keeps its lowercase spelling in the parent-id branch, while workspaces and setups change case. I need to check how the member is spelled now, because a mismatch would turn up as another compile error. The master-row lookup now indexes ViewModel.Tables by Table.Projects.ToString(). That only works if the view model's table names match the new enum text, and the sibling code already relies on that.

Beyond this file, other project browser files need the same renames and import clean-up. Some already have them, for example the file that switches to PBCfg.TableEnum and Common.Database.Table.None. Any code that reads persisted column specifications keyed by the old enum text needs a look too. Persisted column names built from the old names, such as Size or Flags, might no longer match once the code compares against the new ToString() values.

Tests should pin down several things. The two size columns still get FileSizeListRenderer. The Flags column gets the VMPDB aspect getter and putter, and its header check box is the only one that drives row checking. A persisted column with no list view column yet still creates a Recorders column on Measurements. The master row is found in the Projects table. Rows from Workspaces, probes and Setups resolve their own id, and rows of other tables resolve their parent's id. Group members with a null id are still excluded.